If I pause a level, or finish or lose one, then press Escape and answer No on the exit prompt, the game resumes running behind the level's panel. Dismissing the exit prompt should leave time frozen whenever a pause, level-complete or level-over panel is still showing.

Right now Escape shows ExitConformationPanel and sets Time.timeScale to 0, and No hides that panel, sets Time.timeScale back to 1, unpauses AudioListener and sets adBool to true. The trouble is that No assumes Escape was the only thing that froze time. When LevelPausedPanel, LevelCompletePanel or LevelOverPanel is already open, time was frozen before Escape, so No unfreezes gameplay underneath a panel that should be holding it still.

I could remember the timeScale from before Escape and put it back on No. That would be fragile if the value changes while the prompt is open, though. Checking activeSelf on the three level panels is direct, and it matches what the player can actually see. So No will set timeScale to 1 only when none of them is active. The audio unpause and adBool stay as they are, and the comment at the Escape branch needs updating to match. A test should cover two cases. Pausing, pressing Escape and answering No should keep LevelPausedPanel shown with timeScale at 0. The plain Escape-then-No case should still restore timeScale to 1.